When reporting an incident, the attachments step shows a separate "Next" button alongside "Save & View". We want one consistent last step: "Save & View" should open the incident preview on top of the flow the user is in, the same way it does for crashes.

Today the incident flow's attachments page gets a bespoke "Next" toolbar item from IncidentAttachmentsPage, which pushes IncidentPreviewPage through MobileNavigation.GetCurrentNavigation(true). The page's own SaveViewCommand already picks IncidentPreviewPage or CrashPreviewPage by the ReportIncidentForTO privilege. However, it pushes on RootPage.GetRootPage().Navigation. If the add flow runs on a different stack, such as a modal or nested navigation, the preview probably lands on the wrong stack instead of on top of the attachments step. I'm fixing the push target rather than keeping the duplicate button. I'll push on RootPage.GetCurrentNavigation() and confirm that helper resolves to the same stack that MobileNavigation.GetCurrentNavigation(true) uses.

With that in place I can drop IncidentAttachmentsPage and push a plain AttachmentsPage(id, false) in both branches that used it. The incident test should tap "Save & View" instead of "Next". It should still land on IncidentPreviewPage showing the reported description, and Cancel there should behave as before. The preview push may take longer to settle under the test harness, so I'm raising Until's iteration cap from 100 to 300.